Under Mono, when a new line is added in the accounts dialog for an XML report line and the account is chosen through the search form, the account number shows up but the account name stays empty. The dialog does not take the name from the chart of accounts. Other forms have similar gaps: values written straight into the current row, such as user and time stamps, period fields, or an edited algorithm text, do not show in the bound controls under Mono. The bound controls should show these values right away, as they already do on .NET.

Throughout the FK forms the same pattern recurs. The code writes a value straight into the current DataRowView, for example drv["Konto"], drv["Nazwa"], drv["Uzytkownik"] or drvW["OkrSpr_P"], and then calls ResetCurrentItem on the BindingSource to refresh the bound controls. In the account-add dialog the search handler sets drv["Konto"], calls bs.ResetCurrentItem(), and then calls Konto(), which reads the account from the text box. Under Mono ResetCurrentItem does not refresh the bound controls, so the box is still empty when Konto() reads it. Konto() then takes the empty branch, sets Nazwa to DBNull and returns. The account does appear later, but its name has already been cleared.

The cause is the Mono implementation of ResetCurrentItem, not the logic of any single form. I could work around this case by having Konto() read from drv instead of the text box. That would only fix one symptom and leave every other form showing stale stamps or periods. The smaller and uniform fix is to call ResetBindings(false) at each place that now uses ResetCurrentItem. With false it resets values only, not the metadata, so the columns and controls stay bound, and it does refresh the controls under Mono. On .NET it refreshes the current item's controls as well, so behaviour there should not change. I also need to update the comments that name ResetCurrentItem, including the note about the Start flag, which is cleared after the refresh. The flag must stay true across the new call too. ResetBindings(false) probably raises a few more change notifications, so I should check that handlers guarded by Start still see it set. Handlers that are not guarded by Start, such as tbKwota2_Leave, may now run an extra pass.

In the account-add dialog the ordering matters. The refresh must fill the box before Konto() reads it, so the lookup finds "010" and fills Nazwa. When the refresh happens inside Konto() after setting Nazwa, the name also has to reach tbNazwa.

The test should follow the real user path. It seeds a report, a line and one chart-of-accounts entry. It opens the dialog as the Dodaj action does, drives the search form by typing the account, searching and choosing, and then reads both tbKonto and tbNazwa. It should assert the exact pair "010|Środki trwałe", so that a bare account with an empty name fails. It runs on the same Mono setup where the bug shows.